The tray icon's context menu labels for the chat and SimConnect entries follow the connect buttons' text by fixed position in the menu. If anyone reorders or adds tray menu items, the wrong entries get relabelled. The tray menu labels should keep tracking the buttons whatever the menu order.

Right now btnConnectchat_TextChanged writes the button text into notifyIconStatus.ContextMenuStrip.Items[2], and btnConnect_TextChanged writes into Items[3]. The comment admits that index 2 is only MenuItemChat because a header and separator come first, and that reordering the tray menu breaks it. The fields MenuItemChat and MenuItemSimconn already exist; there is a MenuItemChat_Click handler here. So I'll assign to those items directly rather than indexing, or searching the collection by name. That removes the ordering assumption, and the warning comment goes with it.

The other form has the same two handlers and gets the same treatment. Its btnConnect handler copies btnConnectchat's text, not btnConnect's, and I'm only swapping the target item there, not what it copies. A test should add or reorder a tray menu item and confirm that changing each button's text updates the matching named item.